The config binary tables have changed their column order. Key columns like q_type (and, in some tables, q_name, q_level and similar) now come right after the id. The C# readers still read fields in the old alphabetical order, so every field after the first misplaced column gets the wrong value. The readers need to match the new layout.

This reader pulls its columns in a fixed order: _q_id, _q_delaytime, then the two dialog string indices, _q_occasion_time, _q_type, and last _q_value. The exported data now puts q_type directly after q_id. Because reading is purely sequential, with readInt and ReadStringIdx each consuming the next column, one misplaced read shifts every later field up to the old q_type slot. The delay, dialog indices and occasion time would all be misread, and q_type would pick up the wrong column. The only fix that fits this design is to reorder the reads to the new column sequence. I also move the field declarations so the class layout mirrors the read order, as the sibling config classes are doing.

The same reorder applies across the other config readers. It probably needs checking against every regenerated table that moved q_type, q_name or level columns forward. A test should load a sample row for this table and assert that q_type, q_delaytime and q_value each hold their expected values.